Several results of the posturography analysis are wrong. Amplitude is inflated whenever the subject stands away from the origin, because the sway bounds always include (0,0). On recordings longer than 16384 samples, which get cropped, the main sway frequency comes out wrong. The confidence ellipse is painted into the statokinesigram instead of its own layer, which stays empty. Exported PNG and report page textures are never released. Amplitude should measure the sway alone, frequencies should be correct for cropped recordings, the ellipse should sit on its own texture, and exports should not leak memory.

In `UpdateSimpleResults`, `minBoundRealCoG` and `maxBoundRealCoG` start at their default (0,0) and only widen from there. A subject whose centre of gravity sways around (10,10) therefore gets bounds from the origin out to the far edge, and the amplitude is mostly distance from zero rather than sway. The fix I want is to seed both bounds with the first sample when `_dataCount` is zero, before the usual widening comparisons. Adding an "is initialised" flag would also work, but the count already marks the first sample. A test with a path near (10,10) should pin min (7,6), max (13,14) and amplitude (6,8), with the average left at (10,10).

The FFT's `frequencyStep` is `recordedData.Count / duration`. Earlier in the method the data is cropped so that Count stays within 16384, but `duration` still covers the whole recording. For a long recording the step shrinks and every peak lands at the wrong frequency. I'll divide by the time between the first and last analysed samples, taken from their `date` fields. That keeps the step tied to what actually goes into the FFT. Scaling `duration` by the crop ratio is another option, but it assumes an even sample rate. A recording whose first and last dates match would give a zero span, so I still need to check what guards apply before this point. The sway test should gain a 20000-sample case at 2 Hz that expects the same main frequency after cropping.

The ellipse loop allocates a fresh, cleared `confidenceEllipseGraphTexture` but draws every segment into `statokinesigramGraphTexture`. The ellipse is baked into the wrong image and its own layer stays blank. It should draw into its own texture so it can be shown over the statokinesigram.

The PNG export creates a texture and never destroys it, so I'll destroy it right after writing the bytes. The report code does the same with its page textures. There, a PDF path that can't be written should be logged without skipping the step that disables the report cameras. A test should point the save dialog at a missing folder and check that quitting is still allowed and every camera ends up disabled.